The current-manager lookup in CloseRequestEventWeakEventManager uses the locals `manager_type` and `mgr`. The snake_case name and the terse abbreviation do not match the camelCase, spelled-out naming used elsewhere in Common. The names should follow that convention so the getter reads consistently, with no change in behaviour.

The static getter asks WeakEventManager for the instance registered under typeof(CloseRequestEventWeakEventManager). If that lookup returns null, it creates a new instance and registers it with SetCurrentManager, then returns whichever instance it has. The logic is correct. Only the names are a problem: `manager_type` uses an underscore, which is not C# local style, and `mgr` is an abbreviation where the rest of the code spells words out. I'll rename them to `managerType` and `manager`. Both are method-local, so nothing outside the getter can depend on them, and every use sits inside this one block.

This fits a wider cleanup of vague or nonstandard names in the same namespace. Other candidates include `myType` in VerifyPropertyName, which actually holds a property descriptor, and a parameter called `t`. The getter's comments describe behaviour rather than naming the variables, so they stay as they are. Since behaviour doesn't change, no new test is needed. The existing subscription tests should still pass, confirming that repeated access returns the same manager instance.